When the fillColor or innerFillColor attributes are not set in the layout, the notification settings custom view draws with the wrong colours. It should fall back to the app's iconFillColor and iconInnerFillColor colour resources so the icon keeps its intended look.

Right now _fillColor and _innerFillColor start as Resource.Color.iconFillColor and Resource.Color.iconInnerFillColor, which are resource ids and not colours. Init passes them as the defaults to a.GetColor on the styled attributes. When the layout leaves those attributes unset, GetColor just hands back the id, and the view then treats that id as an ARGB value. So it paints whatever colour the id's bits happen to encode. The doc comment even admits the field holds an id until the attribute is set.

The fix is to resolve both ids through Context.Resources.GetColor(...).ToArgb() at the very start of Init, before the attributes are read. That way the fallback handed to GetColor is already a real colour, and an attribute set in XML still overrides it.

I could add separate colour fields, but converting in place keeps the existing field names and their uses elsewhere unchanged. Only the comment needs rewording.

A test should inflate the view without the attributes and check that the draw colours match the resource colours. It should also confirm that explicit attributes still win.